The image editor form's code carries a few confusing names. The save routine is spelled "PoocessFile", a typo that also appears in a comment. The form's Load handler is named after "ImageEdit", but the form is called FormV2_ImageEditor. In the undo path, the temporary bitmap read from disk is just called "bm1", right next to "bm". These names make the code harder to search and to read. I'd like them tidied so each name says what it is. Behaviour must stay exactly the same: saving on close, undo, and loading the form should all work as they do now.

Right now the close path asks "Save Image?" when m_ImageHistory has more than one entry. On Yes it calls PoocessFile, then clears the TempImageEditor folder. The comment above that clearing names PoocessFile too. So the misspelling sits in three places: the method definition, its call site, and the comment. That makes grepping for "ProcessFile" miss it entirely. The routine builds temp image and PDF paths and does OCR and saving, so ProcessFile is the name it was clearly meant to have. I'll rename the method and update both the call and the comment, so the comment still explains why the folder is cleared after saving.

The Load handler is FormV2_ImageEdit_Load. The form's Name is "FormV2_ImageEditor", so the handler should be FormV2_ImageEditor_Load to match. The handler is hooked up by hand in the designer-style initialisation with this.Load += new System.EventHandler(...). That hookup has to change together with the method, or the build breaks. The form's Text is still "FormV2_ImageEdit". That is a visible caption, not an identifier, so I'm leaving it alone to avoid any user-visible change.

In the undo block, the code opens m_ImageHistory[1] inside a using statement as bm1. It copies it into bm and sets the resolution from bm1's values, falling back to 96 when a value is not above 0. Next to bm, the name bm1 suggests a second working bitmap rather than the short-lived file handle. I'll call it fileBitmap. That shows it only exists to read the file and is disposed right after the copy. The fallback logic and the using scope stay as they are.

I'm choosing plain renames over anything bigger, such as merging the Load hookup into a designer file or renaming the caption. The aim is readability with no change in behaviour. Since every reference is private to this class, I still need to check that nothing else refers to these names: reflection, string lookups, or another partial part of the form. They're private, so I probably only need a project-wide search for PoocessFile and FormV2_ImageEdit_Load to confirm.

There is no new logic to test, so the check is mainly that it compiles, plus a quick manual pass. Opening the editor must still run the Load handler: label1 should show the file name without extension, which proves the event is wired. Making an edit and closing with Yes must still save before the temp folder is cleared. Undo must still restore the previous image with the same resolution, including the 96 dpi fallback for JPEGs with no density.